The message serializers do not build against the protobuf-net library this project references. Every generated write method passes a varint wire type to `ProtoWriter.WriteFieldHeader` under a name that this library version does not seem to provide, so compilation fails across the serializer files.

I want these serializers to compile against the library we actually ship with. The bytes on the wire must not change: field numbers, header bytes and value encodings have to stay exactly as they are. Client and server depend on that contract, and any drift would break every round trip.

Every write method in `MessageSerializer` follows the same pattern. It reads a field off the message, writes its header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then writes the value with `WriteUInt32`, `WriteBoolean` or an enum switch. This file covers the room fields 1 to 4 plus `roomType` on 6 and `state` on 7, the three `SkillCoolTimeInfo` fields, and the transaction `_state`. The headers are written unconditionally, so a zero still takes two bytes on the wire.

The trouble is the enum member name. The protobuf-net version we reference exposes wire type 0 as `WireType.Variant`, not `Varint`. Every `WriteFieldHeader` call site in this file, and in the sibling partials of `MessageSerializer`, fails to resolve for that reason. The value behind the name is what matters on the wire: wire type 0, which gives headers such as `(1 << 3) | 0 = 0x08` and `(6 << 3) | 0 = 0x30`. Only the identifier is wrong, not the encoding.

One alternative is moving to a protobuf-net release that spells it `Varint`. That is a much larger step. It changes the runtime these hand-tuned serializers were written against and could shift behaviour well beyond one identifier. I can't add an alias member to an enum I don't own, and a using alias can't rename an enum member. So I'll rename the member at each call site to `WireType.Variant`. That leaves the library choice alone and keeps each call site identical in meaning.

The rename has a few edge cases I need to respect. The prose comments still call the encoding "varint", which is the protocol's own term, and the worked examples stay correct: 0x30 then 0x63 for `ROOM_DEVELOPER`, and 0x08 0xAC 0x02 for 300. I won't touch the enum switch tables. That covers the sparse `RoomType` numbers, the `RoomState` cases and the transaction state cases, along with their throw-on-unknown behaviour. The header is still written before the switch, so a failed call still leaves a dangling header in the writer, exactly as it does today. The `GetType()` subtype check also stays as it is.

The same rename has to land in every other partial of `MessageSerializer` that writes a varint header. That includes the error-code, dummy, stage, friend, mission, skill and delete-character serializers. Some of those files probably also carry using directives for namespaces, or a namespace wrapper, that don't fit this build, and those need tidying so the partials compile into one class. I also still need to check whether any reader code, or a wire-type comparison elsewhere, refers to `WireType.Varint`. Those sites would need the same rename.

A test should pin down the bytes, not just the build. Writing a room message with known values should produce headers 0x08, 0x10, 0x18 and 0x20 for fields 1 to 4, 0x30 for field 6 and 0x38 for field 7, each followed by the expected varint. A message with all zeros should still emit every field. `SkillCoolTimeInfo` with `objectId` 300 should start 0x08 0xAC 0x02. A round trip through the matching Read methods should reproduce the original objects. Feeding an out-of-range `RoomType` should still throw.